Picking a service item for a technician's appointment does not work. The item-type buttons show no names, and clicking a type never loads that type's items. Users need to pick a type, see its items, and choose one, so that a technician booking can be completed.

The item-type view model currently reads its display name through a dynamic lookup of itemTypeName on its model. Now that the parent view model builds each type view model from an ItemTypeModel, that member probably no longer exists. The click handler clears vm.AddUpData and loops over vm.ItemTypeModelList, which looks left over from a different screen. It never records the chosen type and never fetches items. I will cast the model to ItemTypeModel and take its name, using null-conditional access so a model of another type gives a null name instead of throwing.

On click, I will set vm.SelectType to this view model, then call vm.GetJsServiceItemList with the type's id, then run the highlight loop over vm.SourceItemType, which is the collection the parent now fills. The parent already raises a change notification for SourceItem, so the item list should refresh. A test should check that clicking a type sets SelectType, reloads SourceItem for that id, and highlights only the clicked type.